The deep equality comparison on this factory data model object throws a null reference exception whenever Recipe, InstanceProperties or KeyParameterList is null on either side, and callers must guard against it themselves. Comparing two objects should never crash. A null member should count as equal only to a null member, and a null member compared with a non-null one should make the comparison return false. Comparisons of non-null values should behave exactly as they do now.

Today the equality method dereferences three members with no checks, and its comments say so. It compares Recipe.AssetID, Version and FamilyName directly, so a null Recipe on either side throws. It calls this.InstanceProperties.EqualsByDeepComparison, which throws when the left side is null. It reads KeyParameterList.Count on both sides, so a null on either side throws. The fix is the same each time: null matches only null. For Recipe, I first return false when exactly one side is null, then guard each field comparison with this.Recipe != null. For InstanceProperties, I use a conditional. If either side is null, the result is a reference comparison; otherwise it is the existing deep comparison. For KeyParameterList, if either side is null, I return the reference equality straight away. This is fine because it is the last block, but it does skip anything that comes after it in the method, so I need to confirm that nothing follows the list loop.

I could make EqualsByDeepComparison null-tolerant itself, but that is a wider change to other code. Handling it here keeps the change local. Tests should cover both sides null, and exactly one side null in either order, for each of the three members. They should also check that non-null comparisons of AssetID, Version, FamilyName, properties and list contents behave as before.